Scene tests often need to set the same inspector field on the gameplay component of every tool registered in a level. Today each test hand-lists the tool names again and loops over them, and that list can drift from the tools actually registered. I want tests to apply one setting to every registered tool's part without repeating the names.

Right now Level.Tools builds each tool with Host.Tool<M, G>, registers it through Add under prefix plus name, and keeps nothing else. So a test that wants to wire a shared field, like TweezerCottonNail in the patient one test, has to repeat every tool name and fetch each part via l.Part. The fix I'm making is to have Tools also record each returned GameObject in a private list. A new EachPart<G> method then runs an action on the G component of every recorded tool's part. I find the part as the first child, on the assumption that Host.Tool places the part there. That assumption still needs a check against Host.Tool and against what l.Part returns.

Building the list from the registry with a name filter would be fragile, so I'm recording what Tools creates instead. The list grows across repeated Tools calls. Patient two's second Tools call for the bones panel adds to it as well, so EachPart covers every tool group, not only the last one. If a part lacks G, the action gets null, and the caller should know that. The patient one test drops its loop in favour of EachPart. A test should confirm every tool's part receives the field.